The user-defined-field definition class still converts user ids and detects field changes through its own helper names, while the sibling data classes, such as the favorites list, are moving to one shared set of helpers. The same operation ends up with two names, so the classes drift apart and are harder to review. Bring this class's load and save paths in line with the shared helpers. Behaviour must stay the same: user ids still round-trip between the table's keys and the fields' values, and the changes flag is raised only when a stored value really differs.

The class reads a UDF definition row in two directions. FillFromTable copies Creator_Id, Requestor_Id, Owner_Id and ReadOnly_Id into the string fields through User.GetLocalIdFromGlobalKeyValue. Owner is read only when the row is private, and ReadAccess only when ReadPriv is set as well. FillToTable goes the other way with User.GetGlobalKeyFromLocalIdValue. Each integer column (Inactive, Mandatory, Hotlist, Private, ReadPriv) is guarded by HasIntegerChanged, which flips madeChanges when the stored value differs from the field's value. The requestor comparison already uses FieldPublicEqual, so this one method mixes two change-detection styles.

The favorites class is switching from cleanupUserKey and isIntChanged to User.GetUserKeyFromId and FieldPublicEqual, and MxObject's helpers are getting clearer names too. If this class keeps the old names, the same operations go by two names across the data layer. I want one vocabulary: GetUserKeyFromId when loading a table id into a field, GetUserIdFromKey when turning a field back into a table id, and FieldPublicEqual for every "has this column changed" check, whether string or integer.

I could keep the old helpers as thin wrappers and leave this file alone. That keeps two names alive, though, and reviewers would still have to check that the pairs match. Calling the shared helpers directly is simpler, and the call sites in this file are few and mechanical. Before I switch, I have to confirm that FieldPublicEqual has an integer overload and that it behaves like HasIntegerChanged: it returns true and sets madeChanges when the values differ, despite "Equal" in its name. If it means the opposite, every guarded assignment would invert. I also have to confirm that GetUserKeyFromId and GetUserIdFromKey are exact inverses of the local/global conversions they replace, including for an empty string, because the owner and read branches test the length of the owner and read-access values. Whether the old User methods can be dropped depends on other callers, which still need a look.

The edge cases sit in the private and read-access logic. An empty owner must still write Private 0 and ReadPriv 0 and leave the id columns alone. A non-empty owner must produce an owner key through GetUserIdFromKey and set Private to 1. An empty read-access value keeps ReadPriv at 0. FillFromTable ignores ReadOnly_Id while ReadPriv is 0, so whatever stays in that column must not leak back on load. A null or blank Creator_Id from the table should map to an empty key, as it does now, if the new helper handles that the same way.

The comment above the load code still says FillToTable uses GetGlobalKeyFromLocalIdValue. It should be reworded, or it will send readers to a helper this class no longer calls. The rest of the flow stays as it is: the creation date copy, the IsInactiveMaster bit handling and the alternate-id building.

A test should load a row with distinct creator, requestor, owner and read-only ids, with Private and ReadPriv set, then save it back to an untouched row. It should check that the ids round-trip unchanged and that madeChanges stays false. Changing Inactive, Mandatory, Hotlist, the owner or the read access one at a time should each set madeChanges and write the expected column. Clearing the owner should reset both Private and ReadPriv to 0.